The UI test harness cannot yet drive several things the new tests need. A test that opens a save or open file dialog fails: the harness has no way to answer it and would throw "not implemented" if it did. Tests also cannot reach the program's forms, such as the backup form, because referring to My.Forms from the test project gets the test project's own forms. They cannot fire events like a combo box's drop-down closing, and they cannot check that choosing Exit actually ends the program. The harness should support all four so backup/restore, state filter and exit behaviour can be tested.

The harness starts the program's Main on its own thread and runs test actions there through Do. While an action runs, it watches the open forms and answers them from a queue of pending replies. A message box gets the next DialogResult and its caption is recorded. A form whose kind contains "FileDialog" is meant to get the next string as a file name, but AnswerFileDialog only throws NotImplementedException with the form's type name. Under Mono that branch probably never matches anyway: the file dialog shows up as a form of kind "DialogForm". So the check has to compare against that exactly, and AnswerFileDialog has to act on Mono's dialog.

Mono's dialog takes the name typed into an editable combo box and then a Save or Open button. I pick the combo box whose type is exactly ComboBox and whose DropDownStyle is DropDown. That probably rules out the file-type filter, which is a drop-down list, and any specialised combo used for the folder path. Then I click whichever button reads "Save" or "Open", so one routine covers both SaveFileDialog and OpenFileDialog. Matching on English button text is brittle, but the harness already depends on Mono's internal form layout, and this is the simplest handle it offers. The backup test queues a path and then DialogResult.OK, so the file dialog has to take its string before the confirmation box takes its result. The Peek type checks already keep that order.

Test code written inside the test project sees its own My namespace, so My.Forms there does not give ServiceCenter's default instances. I'll add a shared Forms property that returns Global.ServiceCenter.My.MyProject.Forms. The class summary will point at it instead of My.Forms. It has to be read on the program's thread, because default instances are created per thread.

Some events have no public trigger. The state filter reacts to the ToolStripComboBox's DropDownClosed, and setting SelectedIndex does not raise it. A Raise helper finds the named On... method by reflection, public or not, and calls it with the given EventArgs. That mimics the user better than calling the form's handler directly. For Exit, the program should return from Main on its own. Ended waits for the thread with the same 30-second Join that Dispose uses, and Dispose calls Ended. Once the thread has finished, IsAlive is false, so Dispose skips the Close call, and Join on a finished thread returns at once.

The tests should pin down three things. Backup then restore through the real dialogs brings back a deleted sheet, and the captions of both confirmation boxes are recorded in order. Picking a state in the filter narrows the grid after the raised drop-down close. Clicking Exit ends the program within the wait and saves the window position.